The drilling profile names read wrongly. The profile that builds angle and then holds it is called "HoldBuild". The one that builds, holds and drops back is called "HoldBuildDrop". The horizontal profile goes by the bare abbreviation "HTVD". These names run against the order the well is drilled and the usual terms, so anyone choosing a profile or reading the code has to remember a mapping.

The drilling well types have the same problem. Injector wells use underscored names, and the default profile is called "Normal" rather than vertical.

I want clear, conventional names everywhere. Every profile must still produce exactly the same well geometry as today.

This component switches on _wellProfile in several places. The maximum-deviation routine works like this:
- For HTVD it runs GoalSeekMaximumDeviation and returns 90.
- For Vertical it returns 0.
- For HoldBuildDrop and HoldBuild it returns the goal-seek result.
- Anything else falls to a default of 0.

The goal-seek routine has its own HTVD check. It runs CalcHTVD first so the target reach includes the horizontal section. It then dispatches through three identical switches that send HTVD to CalcHTVD, HoldBuild to CalcBuildAndHold and HoldBuildDrop to CalcBuildAndDrop. For HTVD, the solution it compares against the target also adds _horizontalSection_m. Further down, the setup code does three things keyed on the profile:
- It picks a default horizontal section of 300 m for HTVD and 0 otherwise.
- It zeroes _horizontalSection_m for anything that isn't HTVD.
- It runs a final switch that dispatches to the same calculators.

The mismatch is visible right in the dispatch. HoldBuild goes to CalcBuildAndHold, and HoldBuildDrop goes to CalcBuildAndDrop. The calculator names describe the geometry correctly, and the enum names describe it backwards. The enum itself is being renamed:
- HTVD becomes HorizontalAtTVD.
- HoldBuild becomes BuildAndHold.
- HoldBuildDrop becomes BuildAndDrop.
- Normal becomes Vertical in the per-well code.
- Gas_injector and Water_injector become GasInjection and WaterInjection.

Once that happens, every old member reference in this file stops compiling. The work here is to move each comparison and case label to the new member, and to change nothing else.

I could keep the old names as obsolete aliases with the same underlying values. That would spread two spellings through code like this, though. A switch can only carry one label per value anyway, so the aliases would buy nothing here. A clean one-to-one rename keeps each branch readable and puts the renaming in one place.

I'll leave the private method CalcHTVD and the comments that say "HTVD" alone. They are internal, and the abbreviation still reads fine next to HorizontalAtTVD. The Vertical case label and the default branch don't need touching.

The main risk is behavioural drift from mapping a case to the wrong new member, so I'll check each one. HorizontalAtTVD must still:
- do the goal seek and return 90;
- get the 300 m default and keep its horizontal section;
- have the horizontal section included in calcSolution.

BuildAndHold must still reach CalcBuildAndHold, and BuildAndDrop must still reach CalcBuildAndDrop.

Persistence still needs a look. If profile types are saved as integers, a rename is harmless. If they are serialised or bound by name, older projects carrying "HTVD", "HoldBuild", "HoldBuildDrop" or "Normal" need a translation when loaded. UI labels or resources keyed on the member names need the same check.

Tests should pin down behaviour, not just compilation:
- For each profile, the dispatch reaches the same calculator as before.
- The maximum deviation is 90 for the horizontal profile and 0 for Vertical.
- The default horizontal section is 300 m only for the horizontal profile, and other profiles end with a zero horizontal section.
- On the well-building side, the first well and exploration wells fall back to Vertical, and injector wells are created with the renamed types.